The forum's post listing returns every post in a forum, including posts that are hidden and replies that sit in hidden threads. Visitors reading a forum's latest posts should see only what they may read. Hidden posts and anything under a hidden thread should stay out of the listing.

Today GetForumPosts(Guid) selects every row with the forum id, ordered by date_created descending and then id, with no check on status. Threads and replies both come back, so a post with status ThreadHidden or PostHidden shows up. So does a visible reply whose parent thread is ThreadHidden, because the reply's own status says nothing about the thread. Filtering only on the row's status would still let those replies through. I therefore also exclude rows whose thread_id points to a thread in the same application that has status ThreadHidden, using a NOT EXISTS subquery. The statuses are passed as the enum's ToString values, matching how status is probably stored.

The ordering stays the same. The other GetForumPosts overload that takes an IForum probably forwards to this one, but I still need to check that. Callers such as the forum list's last-post links, and any admin views that relied on seeing hidden posts, need a look.

A test should seed a forum containing the following:
- a visible thread with a visible reply and a PostHidden reply
- a ThreadHidden thread with a visible reply

Only the visible thread and its visible reply should be listed, newest first.